When a user enters a page range that cannot be parsed, the print dialog swallows the error and prints whatever pages it did manage to mark, with no feedback. The user should instead see the error message and printing should stop. Separately, building the printer list leaves the local print server open and unreleased, so it should be released once the list is built.

Right now CreatePrinterList creates a LocalPrintServer, gets the local and connected queues, and copies them into printerList, but never disposes the server. Wrapping its use in a using block releases it once enumeration finishes. The PrintQueue objects are collected inside the block and used afterwards. I still need to check whether they stay usable once their server is disposed.

The page-range parsing in this file has two empty catch blocks. One sits inside the loop that handles ranges and the other covers the single-page branch. Any parse failure, such as non-numeric text, is silently ignored. The print then runs with a partial or empty printPage array. I'll catch Exception, show ex.Message in a MessageBox, and return so nothing prints. Skipping only the bad token would still print something the user didn't ask for, so I won't do that. The other dialog file gets the same treatment so both behave alike. A test should confirm that input like "abc" or "1-x" shows a message and prints nothing, and that valid ranges still mark the right pages.